In the single-station-mode duplication path, the deep copy of a place argument is held in a variable named c1, and the caught exception is named e1. These names say nothing about their purpose and make the Place2 handling harder to read. The variables should have names that say what they hold. Behaviour must stay exactly as it is.

When an argument is an MlgOperationArgumentPlaceBase, this code round-trips it through an XmlSerializer for its runtime type to get an independent copy. It sets that copy's Place to Places.Place2 and passes it to ProcessArgument if it is not null. Any failure is wrapped in an ApplicationException whose message reads "failure duplicating data for Place2 in SinglaStationMode". The local c1 is really the Place2 copy, so I'll call it place2Copy. The exception variable e1 can be plain e, since nothing else in that scope takes the name. This matches the cleanup in the neighbouring clients, where dummyPort, hexText/asciiText, automationData and firmwareVersion replace numbered placeholder names.

This is a pure rename. The null initialization, the `as` cast, the null check before ProcessArgument, and the wrapped exception's message text and inner exception all stay as they are. I'm not fixing the "SinglaStationMode" spelling here, because log matching could depend on it. One quirk I'm leaving untouched: a failed cast dereferences null when setting Place and lands in the catch before the null check is reached. A test only needs the existing behaviour to stay unchanged: a Place2 copy is still processed with Place set to Place2, and the original argument is not modified.